The DMO classes still build their class IDs with the old `ClassFamily` and `ClassGenus` member names (`MoWave`, `Config`, and so on). Those names no longer match the renamed enumerations. The wave configuration class, `CWaveCStd`, and its sibling classes need to use the current family and genus names so the project builds and the IDs stay consistent.

Today `CWaveCStd` has two constructors. One takes a `Species` and passes version 100. The other takes an `IConvertible` species and a version, and wraps the ID in a mutable `DMOIB`. Both build a `WACPClassId` from `ClassFamily.MoWave` and `ClassGenus.Config`. The enumerations are being renamed across the project: wave becomes `ClassFamily.WAVE`, and configuration becomes `ClassGenus.Configuration`. So these references need updating. I keep the version 100 and the overall shape of both constructors as they are. Only the family and genus identifiers change, and both constructors must change together so they agree.

The sibling classes move in the same sweep. The wave data class goes to `ClassGenus.Data`. The UI classes go to `ClassFamily.UI`. The network classes lose their raw `(ClassGenus) 8` cast in favour of `Configuration`. I could add obsolete aliases in the enums instead, but that keeps two names per value around. Renaming at each use site is cleaner.

The main thing I need to confirm is that `WAVE` and `Configuration` carry the numeric values `MoWave` and `Config` had. If they do not, the serialized class ID changes. A test should build `CWaveCStd` through both constructors and check that the family, genus and version match the expected values.